Some local variable names in this form don't say what they hold. The catalogue-loading error is `error2`, the size of the zones about to be removed is `total2`, and a copy of the GPS reference is `g2`. The numbered names read like leftovers and make the code harder to follow, especially where comments refer to them. I'd like them replaced with names that describe their contents, and the redundant copy dropped. Behaviour, messages and the order of operations must stay exactly as they are, since this is a readability cleanup.

Three locals in this form carry numbered names. The catalogue is loaded with `Catalogo.Cargar()` inside `Task.Run`. Any exception is caught in the task and turned into friendly text stored in `error2`, while `ultimoTecnico` gets the detail. Afterwards, a non-null `error2` paints the red "SIN CONEXIÓN CON EL SERVIDOR" state and returns null, calling `Fallo` when `op.Auto` is set. In the zone-removal dialog, `total2` is the byte sum of the checked `ZonaEnGps` items and is shown through `Util.Tam` in the confirmation. `g2` is only a copy of `gps` that gets passed to `QuitarPaises.Zonas`. None of these names says anything, and the suffix hints at a first `error`, `total` or `g` that the reader then goes looking for.

I'll rename `error2` to `errorCatalogo`, because it holds the error from loading the catalogue. I'll rename `total2` to `aQuitar`, because it is the amount about to be removed, which is the wording the dialog uses. For `g2`, a rename isn't enough: the copy adds nothing, so I'll pass `gps` straight to `QuitarPaises.Zonas`. One thing to check is whether the copy mattered as a closure snapshot, that is, whether `gps` could be reassigned later and a lambda was meant to capture the old value. `g2` only feeds the one immediate call that builds `zonas`, so no lambda captures it and behaviour is the same.

The comments that mention these variables by name have to change too: the one explaining that the task catches exceptions and the one explaining when the removal size is summed. Otherwise they would point at names that no longer exist. `errorCatalogo` is assigned inside the lambda and read after the `await`, exactly as before. The assignment to the captured outer variable works the same whatever its name, so the error path keeps its meaning. The message strings, the MessageBox default button and the early returns all stay untouched.

This fits with similar cleanups elsewhere in the project, like `i9` becoming `israel` and `n2` becoming `escritas`, so the style stays consistent. No test should change its expectations. It is still worth confirming that a catalogue failure shows the same red state and that `Fallo` receives the same friendly text in automatic mode. It is also worth confirming that the removal confirmation shows the same size for a given selection and that the zone list still loads from the connected GPS. A clean build is the main check, since a missed reference would fail to compile.